The update check, crash report upload and feedback email each have their server address hard-coded in the code. Pointing a build at a different update server, crash collector or mail relay means editing source and recompiling. These endpoints should be set in the application configuration, with today's values kept as defaults, so deployments can change them without rebuilding.

Today three places build network calls from literals. The updates page passes a fixed URL plus a query string to WebRequest.Create, both for the version check and for the version-info request. The error window posts the crash report to a fixed URL with HttpClient.PostAsync. The feedback command builds an SmtpClient with a literal host and port 587. I'll add four read-only, application-scoped properties to the generated Settings class: UpdateServerUrl, CrashReportServerUrl, FeedbackSmtpHost and FeedbackSmtpPort. Each defaults to the literal it replaces. Application scope fits because these are deployment choices, not per-user preferences, and app.config can override them. The port is typed int so callers need no parsing. The settings file and app.config probably need matching entries so the designer doesn't drop these on regeneration.

The update URL should be stored without the query string, because callers append "?command=...&api=...&version=..." themselves. The crash URL, by contrast, already carries its own "?api=v2.1" and is used as-is, so anyone overriding one must follow these different shapes. I'm leaving the credentials as they are. A test should check that each default matches the old literal, and that the composed update request URL is unchanged.